The Plcnet310 library is meant to load as a product plug-in in the CyroTo host, like the Plcnet210 and Plcnet510 plug-ins. Its LAN settings tab is still written against APIs the host does not offer: Prism's container, a local services namespace, old names for the device-tree node kinds, and older helper signatures. As a result the tab does not build against the host. Reading, writing and importing LAN settings (IP, mask, DNS, DHCP) should work again for both cloud-listed and locally discovered gateways, and behave as it does today.

The LAN view model reads and writes a gateway's LAN settings along one of two paths, chosen by the node kind of the selected device. A cloud node carries a Dev tag and goes through LoadCloudDevInfo or WriteCloudDevInfo with its Mac. A locally discovered node carries a DiscoveredDevice tag and goes through the local variants with its Ver and MAC. The tab tests these kinds as DevTreeNodeType.Cloud and DevTreeNodeType.Local. It also imports Prism.Ioc and the library's own Services namespace, which the code I touch no longer uses.

The host's tree-node enum names these kinds Device and LocalDevice. The new OverviewViewModel already tests DevTreeNodeType.Device for the cloud path, so I rename the tests in all three places: load, write and import. Each branch keeps the same tag cast and the same call. I drop the Prism and Services usings instead of carrying a Prism dependency into a plug-in that registers its types through Autofac in RegisterTypes. Whether anything else in the library still needs Services is something I still need to check.

There are three smaller signature mismatches. First, ShowMainWindowsMessageBox is called with a discard, which probably means it used to return a value. I call it as a plain statement, which fits a void method. Second, the friendly-error text comes from an extension, ex.GetFriendlyError(). I switch to ExceptionsHelper.GetFriendlyError(ex, 1) and leave the logger call and the "Send AT command failed!" message as they are. I want to confirm what the second argument means before I settle on 1. Third, the import calls GetValueFromSetting without type arguments. The DHCP setting goes into an int field while the others go into strings, so inference from the lambda alone is probably ambiguous or fails. I give each call an explicit type argument: string for IP, mask and the two DNS entries, and int for DHCP.

Some behaviour must not move. In Write, only an explicit false for isOnline shows Msg_Device_Must_Online and returns, and a null online state still proceeds. In the load path, a non-null false returns early. On import, a key missing from the dictionary leaves the current field value alone, and that value is then validated and written with the rest. The imported values still go to the backing fields, and Verify still runs inside the progress task, so a validation failure surfaces through the dialog's error handler.

I could have kept the old enum names through an alias or a small mapping layer. That would leave the Plcnet310 code unlike the sibling plug-ins and the new status tab, for no gain. Other view models in this library probably test the same enum and the same helpers, and they need the same renames. Those files change separately.

A test should pin down the routing. For a Device node, a write must reach WriteCloudDevInfo with the Dev's Mac and the selected device's serial number. For a LocalDevice node, it must reach the local writer with the discovered MAC. The job tests drive view-model methods by reflection against a simulated gateway over the cloud, so the cloud write and the import are the natural cases there. An import with DHCP as an int and the string fields present should end up sent to the gateway. An import with a key missing should keep the earlier value. Reads need WPF's Application, so they are better checked as the batch of plcnet310 commands the view model would send.